When a search engine subkey in the registry has no default value, loading the editor's list from the registry misbehaves instead of just leaving that entry out. Such entries should be skipped like other invalid ones, and the registry keys opened while reading should be released.

Right now addEnginesByReg opens each subkey of regKey and casts GetValue("") straight to string. A subkey without a default value yields null, so the item's URL becomes null. The check that decides whether to call addEngine probably never expected null. The validator already refuses an empty URL, so the simplest fix is to ask GetValue for "" as the fallback. A missing value then looks like an empty one, and the existing rejection handles it. I prefer that to adding a separate null check inside the loop.

While I am here, each subkey is opened and never closed, and neither is regKey. I'll keep the subkey in a local so I can close it once its value is read, and close regKey after the loop. The caller that opens its own subKey for the lockdown setting needs the same cleanup on both of its paths. The test should create a subkey with no default value next to the valid ones. It should then check that the titles are still "g,y" and that the first URL is unchanged.